When importing recorded data, each sample is placed on the graph one slot later than it should be. Sample 1 should take the first slot, slot 0, where the series placeholder sits, so that the imported samples line up with the graph's indexing and no slot is left empty.

The import loop keeps a float `count` that starts at 1 and is meant to number samples from 1 without gaps in the key. The same value goes straight into `lsDualGraph.GraphSampleItem` as the graph's sample counter. The graph probably indexes its slots from 0 and keeps a series placeholder in slot 0, so Sample1 lands in slot 1. That leaves the placeholder in front and shifts every sample over by one.

I want to keep `count` as the key number, because the keys must still start at 1. Only the value passed to the graph should become `count - 1`, and I'll update the comment so it explains both uses. Renumbering the keys from 0 would break the key scheme. Adding a second counter would add state that has to stay in sync for no gain. Because `item.Item.Tag` is overwritten for each sample, after import it holds the last sample, whose slot is now one lower. Anything that reads that tag's counter still needs a look. A test should check that the first sample imported goes to slot 0 and the Nth goes to slot N-1, while the keys still read Sample1 through SampleN.